The enemy tank scripts carry redundant Unity idioms: they reach a transform through its own GameObject, destroy the object through its transform, and build a string from an empty-string constant. The scripts should read plainly, with the same aiming, kill counting and destruction behaviour as today.

In Inimigo, when the player is within 25 units on both x and z, the turret turns with torreta.gameObject.transform.LookAt. The detour through gameObject is redundant, because torreta.transform already reaches the same Transform. On death the script parses eliminacoes.text, increments it, and writes it back as string.Empty plus the count. It then calls primeirakill on the GameService and destroys transform.gameObject, which is the same object that gameObject refers to. So nothing is broken here. The code is just noisier than it needs to be.

I'm going to use torreta.transform, "" + eliminado and Destroy(gameObject). Each one is equivalent to the current form, so the range checks, the taxa firing gate and the kill increment stay the same. The same turret and Destroy patterns appear in Inimigo2 and Inimigo3 (including the caminhao branch), so I'll clean those up together. The Base scripts store an unused prefab local that can go too. A quick play check should confirm turret tracking, the kill counter and destruction still behave the same.